Two reading helpers misbehave. The exact-length read spins forever when the remote side closes mid-read; it should fail with an IOException instead. The padding lookup cuts received data at the first matching byte, even mid-content; only trailing padding should be treated as padding.

The exact-length read loops while offset < len and adds whatever stream.Read returns. At end of stream Read returns 0, so offset never moves and the loop never ends. I'll check for a zero count and throw an IOException saying the connection was closed by the remote host. That matches the same check the other readers in the project are getting, so callers see one consistent failure. The callers that already catch IOException, probably the retry and error-counting paths, still need a look. A test should close the sending side before the full length arrives and expect the exception, not a hang.

The search helper returns the first index equal to lookfor. It is probably used to find where fill bytes start, so a real data byte with that value truncates the content. Instead I'll scan backward from the end, stop at the first non-matching byte, and return where the trailing run begins, or -1 when the last byte differs. An empty array also gives -1. A test should place the pad value inside the content and check that the full data survives.